The test harness's simulated game start enters a level, but that level has no effects loaded. The effect tests therefore have to set up the game's pools, effect assets, muzzle flash prefabs and resource effects on their own, each in its own way. They also test an "unavailable" path that a real level never reaches for pooled effects. The start should load the level's effects the way the game does: preloaded pools for pooled effects, the tracer and tripmine assets, the muzzle flashes, and effects loaded by resource name. Tests can then play effects against a realistic level and stop faking the game's state.

Right now the effects tests build the game's state inside each test. GameEffectsPlayFromTheGamesPoolsAssetsAndResources first asserts that playing the blood impact is Unavailable. It then makes an FX_Pool with an "FX_3D Blood Impact" prefab and registers it in FX_Manager.PreloadedPools. It puts an FX_Tripmine prefab into AssetShardManager.Loaded and registers "fxc_flyerdeath" with Resources. The tracer test stores its own FX_Tracer prefab, and the muzzle flash attach test builds a Pistol_MuzzleFlash_3RD prefab with an EX_SpriteMuzzleFlash. That duplicates what the game does when it enters a level. It also means the tests describe a level with no effects, which never happens in play.

The fix is to have the start do it. After the change to the InLevel state, it loads every pooled effect's preloaded pool under the prefab's own name, space included. It loads the tracer and tripmine assets, the five guns' third-person muzzle flashes with their sprite flash, and the resource effects. Each one is a blank, inactive placeholder prefab. Doing this once at start is better than a shared helper for the tests to call, because the level state becomes the default. It also helps other tests that play effects indirectly, which would otherwise each need to know which prefabs to plant.

So the effect tests mostly lose their setup. The tracer and attach tests just drop the lines that store prefabs. The main test needs more thought. Its first Unavailable assertion can no longer hold for the blood impact, because the pool now always exists. That case belongs to the asset-made pool, so the test is renamed to say it plays from the level's pools, assets and resources.

To keep the Unavailable check, I use the asset path. For FX_TripmineGlue there is no preloaded pool, so Fx makes a pool from the effect's asset. I take the glue asset out of AssetShardManager.Loaded, assert Unavailable, put the same object back, and assert Played. Glue rather than plain FX_Tripmine matters here. If another test has already played FX_Tripmine, Fx may have cached a pool built from its asset, which would hide the missing asset. Glue is played only here, so its first play is really asset-less. I should still check whether anything else plays glue.

Restoring the asset is important because the level state is now shared across tests, and leaving it out would break later ones. The blood impact check now reads the played effect from FX_Manager.PreloadedPools["FX_3D Blood Impact"] and still pins one play at the hit point. The resource effect "fxc_flyerdeath" should play without registering anything first. Game:Pistol_MuzzleFlash_3RD should stay among Fx.GameNames, and Attach should still find the pistol flash's sprite component on the game's prefab.